Code outside the serializer hierarchy, in the test, instrument-manager and PCS packet classes, needs to read and write enum fields through CalrivoSerializeRoot, but its enum helpers are protected. They should be callable from anywhere. Writers without a type argument should get the byte width from the value's own enum type, so reads and writes stay in step.

Today ReadEnum<T> and WriteEnum<T> are protected static, so only subclasses can reach them. Both look at the underlying type of T to pick the width; the write side, for example, ends with a UInt64 branch. ReadEnum<T> returns object, not T, so assigning it straight into a typed field such as Axis, Sensor, State or SearchStatus does not compile. I make both methods public and keep the object return type. Changing it to T would probably ripple into other callers, so instead I add explicit casts at each read site in the TsmcTest, InstrumentManager and Pcs classes, and drop the usings that are no longer needed.

For callers that only hold an Enum value, I add a WriteEnum overload with no type argument that calls the value's own WriteEnum extension. I still need to check that this extension exists and resolves from this file. A value boxed as plain object will not bind to this overload. A test should round-trip each underlying width and confirm that the non-generic write produces the same bytes as WriteEnum<T>.